In the wing upgrade panel, every stat calculation (max HP, attack, critical ratio, defense) stores the wing's buff array in a local named `winguffs`. The name looks like a typo for "wing buffs". It is misleading when reading or searching the code, and it has been copied into eight places across the four stat blocks. I want the local renamed to a clear, correctly spelled name everywhere it appears in this file. Nothing else should change: the displayed current and next-level values must stay exactly as they are.

Right now each of the four stat sections in this panel follows the same shape. One branch handles RoleWingLevel <= 0 and the other handles higher levels. Each branch declares its own local holding the buffs of the role's current normal wing at its saved stageI. That local feeds GetBuffTotalNum, and in the else branch it also feeds GetBuffNumAddWithLevel. The local is spelled `winguffs` in all eight declarations, which is almost certainly a dropped "B" from "wingBuffs". The code works. The misspelling just makes the panel harder to read and grep, especially when someone searches for how wing buffs feed into MaxHp, Attack, Critical or Defense.

The fix is a pure rename to `wingBuffs`, in camelCase to match the Buff[] type and the way the code reads aloud. Each declaration lives inside its own if or else block, so the scopes never overlap and the rename cannot collide with another identifier. Within each block I need to update the declaration and every use. That means the GetBuffTotalNum call in both branches and the GetBuffNumAddWithLevel call in the else branch, across all four stat blocks. The long indexing chain on the right-hand side stays exactly as it is. So do the maxLevel check against stage 0 and the comment explaining that buffs come from stageI while max level comes from stage 0.

The structure itself suggests a bigger refactor. The same buff lookup is duplicated in both branches of all four blocks, so I could hoist it into one local or a helper computed once per refresh. I am deliberately not doing that here. Hoisting would change where the indexing happens, for example outside the RoleWingLevel branch, and the task is only to fix the name. A behavioural or structural cleanup deserves its own change, where any ordering or exception concerns can be looked at separately. Keeping this edit mechanical keeps it trivially reviewable.

Edge cases are limited because nothing executes differently. The int casts on the MaxHp, Attack and Defense results stay in place, and so does the float arithmetic for CriticalRatio. The RoleWingLevel+1 argument in the zero-level branch and the >= comparison against maxLevel are untouched too. Indentation differs between the other blocks (tabs) and the defense block (spaces). I will keep each block's existing whitespace rather than normalising it, so the change stays limited to the rename.

Nothing outside this file should reference these locals, since they are block-scoped. So no other files need touching. I still want to search the file for any leftover `winguffs` I might have missed beyond these four sections. It is probably worth a quick look at whether the same typo exists in other panels, but that would be separate work.

A test for this is essentially a regression check. For a role at wing level 0, at a middle level, and at stage 0's maxLevel, the computed current and next values for max HP, attack, critical ratio and defense should match what the panel showed before the rename. If there is no automated coverage, compiling cleanly and spot-checking the panel at those three levels should confirm it.